When the big-win popup in Slot18 finishes, it closes the instant the end animation and coin-count fade begin, so the player never sees them. The popup should stay open until the end animation and fade have played for their configured duration, then close.

Right now the last step of the sequence is an Append with a delay of endDuration. Its callback starts endAnim on m_SkeletonAnim, starts a DOFade of m_WincoinCount over endDuration, plays the close sound and hides m_PopupFX_New. Because nothing comes after that callback, OnComplete fires right after it. OnComplete deactivates the count object and probably closes the popup, so the fade and the end animation get cut off almost as soon as they start. The comment above that step says the popup closes "when the sequence finishes", which hides the problem.

The simplest fix is to append an interval of endDuration after that callback. OnComplete then waits exactly as long as the fade runs. I could instead move the cleanup into the DOFade's own OnComplete, but that splits the close logic across two places, so I'll keep it on the sequence. Slot21, Slot26 and Slot29 have the same pattern and need the same trailing interval. Slot29 fades over a fixed 0.5f but waits endDuration, so that pairing still needs a look. A test should check that OnComplete fires only after endDuration has passed beyond the end callback. It should also cover a zero endDuration, where the popup should still close at once.